Units misbehave in two ways. When the background worker's computation throws, the loop skips ahead but leaves its bookkeeping stale, and the manager can stall waiting on a worker it thinks is still busy. Cover-point selection also ranks every candidate by the same distance, so units do not prefer nearby cover.

In the worker loop, the call that produces dm and am sits in a try, and its catch just does continue. On that path, sw is never reset and workerThreadFinished is never set under workerThreadSyncLock. The stopwatch keeps accumulating, and the main thread probably waits forever for a finish signal that never comes. I want the failure path to do the same cleanup the normal path presumably does: reset sw and mark the worker finished under the lock before continuing. I'm choosing this over letting the exception escape, because a thrown exception would kill the thread. I still need to check that the success path sets the flag the same way, so the two stay consistent.

In the cover search, toPos is computed as Vector3.Distance(unitPos, targetPos). That value is the same for every loop iteration, so it can't tell cover points apart. It should be the distance from the unit to coverPoints[i].worldPos. A test should show that, among unblocked points, the nearer cover scores better. It should also confirm that the unit's oldCoverPoint is still considered even when it is blocked.